Sent mail goes out with no proper To header, because the recipient header is named "o". Strict receivers and parsers then see no To recipient. Separately, working out the app's data folder breaks on Unix-like systems such as Mono on Linux, because the code assumes backslash paths. Both should just work.

In the two send paths (selected files and automatic sending), when a single recipient comes from comboBox1, the code adds the address to writer.ToAddressList. It then calls writer.Headers.Add("o", ...) with the "♪ <address>" display form. The header name is probably a typo for "To". The envelope recipient is right, but the message ends up with a header literally named "o" and no To. I'll rename the header to "To" in both places, keeping the value as it is. A test should parse the received message and check that To holds exactly the combo box address.

In the constructor, DataFolderPath takes Application.LocalUserAppDataPath and cuts it at the last "\\" to drop the last folder. Under Mono that path uses '/', so LastIndexOf returns -1 and Substring throws, and the form fails to start. I'll split on Path.DirectorySeparatorChar so it works on both Windows and Unix. Path.GetDirectoryName would also work, but the separator keeps the current intent. A launch test under mono should show the window staying open instead of the process exiting.